When a scan fails partway through, for example because the device can't read a sheet in the feeder, the TWAIN transfer and completion handlers stay attached, so the next scan on the same control misbehaves. The failure should leave the control clean so a following scan works normally. Separately, calibrating a TWAIN scanner that cannot calibrate should report an invalid request, not a missing scanner.

In the scan's completion path, a non-success result raises ScanCompleted with no file name, but Twain_TransferImage and Twain_ScanningComplete stay subscribed on twain. The next StartScan then probably attaches them again, so they fire twice or in the wrong state. I'll detach both, guarded by a twain null check, before raising the failure event. That matches what a normal finish should do and avoids a broader reset of the TWAIN object. While I'm here, StartScanBlocking sets imageType and saveFileName before the Busy check, so a refused blocking call overwrites the running scan's output settings. I'll move those assignments after the check.

For Calibrate on TWAIN devices such as the Avision AD215, the scanner is open and found, so ScannerNotFound is the wrong result. InvalidParameter fits better. The tests should do four things. Feed an unreadable feeder/0.bmp and expect OtherError. Then remove that file, run a normal scan, and expect three image buffers. Check that StartScanBlocking returns Busy during an async scan and the async scan still writes its own path. Expect Calibrate to return InvalidParameter.